The file list form fills its grid and sets column layout using column names that no longer match the ones the grid is built with. Because of that, the list probably fails to build, or its marks and text end up under the wrong headers. Examples are the related-file mark, the file name, the file type with its colour, the comment flag and comment text, the read-only-change mark and the "*" check flag. Every value and layout rule should refer to the same column the header was created for, so the list shows the right data under each heading.

The grid is built in the form's setup code, which adds each column under a COL_ constant: COL_COPY with header "*", COL_関連F as "関", COL_FILE_NM, COL_FILE_TYPE, COL_COMMENT, COL_COMMENT_PUT, COL_ファイル属性タイトル, COL_ファイル読取専用変更 and so on. The loop that fills rows from objRecord, and the block that sets AutoSizeMode and visibility, still use a different set of names: COL_選択, COL_ファイル存在フォルダ不一致, COL_ファイル名, COL_ファイル種類, COL_コメント有り, COL_ファイルコメント, COL_サイン確認, COL_CHANGE_FILE, COL_空白1 and COL_チェックポイント. Both halves of the form have to agree on one naming. Otherwise the fill code either fails to compile or writes into indexes that no longer mean what the header says.

My fix is to change every reference in the fill and layout code to the names used at column creation, and not to keep old aliases alongside them. Aliases would leave two names for one index, and the mismatch would come back the next time the columns are reordered. Most of the mapping is direct. The selection cell becomes COL_COPY, the route-mismatch mark from ChkFileIDtoRefFile goes to COL_関連F, and the file name goes to COL_FILE_NM. The comment flag and the comment text go to COL_COMMENT and COL_COMMENT_PUT. The type name and its back and fore colours go to COL_FILE_TYPE.

Two mappings need more thought. First, when FILE_READONLY_CHANGE is non-zero, the second pMSG_MARK_ON was written to COL_サイン確認. That mark belongs in the read-only-change column that is created with the header "読取専用/変更", so it goes to COL_ファイル読取専用変更. Second, the "*" set when pChk_File on strDestFile does not return failed went to COL_CHANGE_FILE. The column whose header is "*" is COL_COPY, which the loop first clears to "", so the flag now overwrites that blank. The order matters: the clear must run before the check, and it does.

In the layout block, COL_FILE_NM stays in the hidden group. COL_確認状態 and COL_FILE_TYPE keep a fixed AutoSizeMode of None. COL_空白1 probably no longer matches any column being added, so I drop it from that case and do not map it to something else. In search-form mode the hidden set becomes COL_行背景, COL_COPY, COL_COMMENT_PUT and COL_ファイル属性タイトル. COL_CHECKPOINT is hidden unless pbolModeSashi is True.

Some behaviour has to stay the same. The type colour is still applied only while bolColor is False. When シングルコーテーションフラグ is 1, the replacement of ’ with ' still runs after the path cells are filled, and now targets COL_FILE_NM together with COL_FILEFULL_SHORT, COL_FOLDER and COL_FOLDER_SHORT. Other code in the project, such as sorting, cell click handlers and export, probably still uses the old names and needs a look. The constant declarations themselves live elsewhere and have to be aligned too.

A test should load a folder listing and check where each value lands. The file name must sit under "ファイル名" and the type text and colours under "TYPE". A file with a comment needs "*" in the コメント column and its text in コメント文字. A read-only change must mark both 読取専用 and 読取専用変更. A file whose destination passes pChk_File must show "*" under the "*" header, and a related-file mismatch must show the mark under "関". In search-form mode the selection, comment-text and DSO title columns must be hidden, and the check column must depend on pbolModeSashi.